Some local variable names in this file are misleading or unclear. In the CS1 barcode branch the index past the 'W' is called BachIndex, and the thread in RunUpdatePUTime is called threadLocalCopy. Rename them so the code says what it means, with no change in behaviour.

In the "CS1" case, BachIndex holds the position just after the first 'W' in the upper-cased, trimmed report number. QIndex is the first 'Q' found from that position onward. The check BachIndex > 0 && QIndex > BachIndex holds only when a 'W' exists and some character comes between it and the 'Q'. The text between them then becomes ReportNo. "Bach" says nothing about this role. startIndex describes it: where the substring starts. In RunUpdatePUTime the thread is created and started in place; it is not a copy of anything. "thread" is enough.

This is a rename only. The IndexOf calls, the comparisons and the Substring arguments keep their structure. The redundant ToUpper on an already upper-cased string stays as well, so nothing outside the method can notice. The helper for formatting decimals is getting the same naming cleanup. A test can fix the CS1 behaviour: a report number with text between 'W' and 'Q' is cut to that text, while input with no 'W', or with 'Q' directly after 'W', is left as it was.